Some locals in the titleObjLoad rewrite routine have unclear names, and one string variable holds the regex pattern and later the matched text. This makes the code hard to follow. Give these locals clear, single-purpose names without changing behaviour, in line with the naming cleanup elsewhere in the base code.

The routine builds a pattern in re_s that matches "titleObjLoad", the object name, an optional timecode and optional bracket options, followed by the escaped literal pattern. It then compiles the pattern into a Regex called res and collects a MatchCollection called ms. For each match it builds the replacement line, then assigns the whole matched text back into re_s and calls source.Replace with it. Reusing re_s as the search text is the confusing part. A reader sees a variable named like a regex string being passed to a plain literal Replace. The name res also reads like "result" rather than a regex.

I'll rename res to regex and ms to matches. I'll pass m.Groups[0].Value straight to Replace and drop the reassignment, so re_s only ever holds the pattern. The zero-match early return and the replace-everywhere behaviour stay the same, so identical lines are still all rewritten on the first pass. A test should confirm the same rewritten output and return value, both for a source with no matching line and for one with duplicate matching lines.